The Loader skin setup breaks whenever an asset it needs is not already loaded. The base skin's params, the pilot mesh's native material and the Loader projectile prefabs are meant to be fetched by address in that case, but the fetched value never seems to arrive. The setup then fails with "Loader native material unavailable" or a null reference. Setup should wait for each fetch to finish and go on with the loaded asset, however the surrounding coroutine is driven, so the skins register reliably on a cold start.

The setup coroutine fetches missing assets by yielding the result of `Load<T>(key, callback)` directly, and relies on the callback to fill `baseParams`, `nativeMaterial` or `p`. That only works if whatever drives the outer enumerator knows to step into a yielded enumerator. Unity's scheduler does that, but a driver that just calls MoveNext on the outer coroutine probably does not. It gets the nested enumerator back as a plain value and moves on. `Load` never runs, its callback never fires, and the next line reads a null: `baseParams.rendererInfos`, the shader check, or `p.GetComponent<ProjectileController>()`.

I want the outer coroutine to drain each nested `Load` itself. At all three call sites I will step the inner enumerator with MoveNext and pass each `Current` outward with `yield return`. The driver still sees every wait point the loader yields, and the callback has fired by the time the loop ends, whoever is driving. Wrapping each load in StartCoroutine would also work, but that needs a MonoBehaviour host and ties the setup to Unity's scheduler, so I'd rather keep this a plain enumerator. If `Load` itself yields nested enumerators, those still pass outward unchanged, so I should check that it only yields plain wait values.

Nothing else about the flow changes: the `Single` renderer lookup, the native-material check and the projectile loop all keep their behaviour. A test should start with the base skin's `skinDefParams` unset, so the address path is taken. It should drive setup to completion and check that the skins register and no "Loader native material unavailable" error is thrown. It should also cover the material and projectile-prefab paths in the same cold state.